The Diagram fluent builders still depend on classic ASP.NET MVC types such as System.Web.Mvc and MvcHtmlString. That keeps them from building against ASP.NET Core. They need to compile on the Core stack, so that partial-view templates and the other settings work for Core users.

The connection-defaults content builder imports System.Web and System.Web.Mvc. Its TemplateView takes an MvcHtmlString, and the comment says a null value throws because ToHtmlString is called on it and that it replaces any Template(string) value. None of these System.Web types exist on ASP.NET Core. I'll change the parameter to IHtmlContent from Microsoft.AspNetCore.Html and import Microsoft.AspNetCore.Mvc.Rendering. I'll also import Kendo.Mvc.Extensions, since IHtmlContent has no ToHtmlString of its own and the body probably needs an extension that supplies it. I'm keeping the TemplateView name, so callers only have to change the type they pass.

Alongside this, the sibling Diagram builders swap the same usings. Several also change their settings types to the generic forms keyed on TShapeModel and TConnectionModel. A test should check that TemplateView with IHtmlContent overrides Template and renders the same markup. It should also pin down that null still throws.